When an UPDATE or DELETE is converted for a target that cannot keep an alias on the updated or deleted table, the alias disappears from the table but is still used elsewhere in the statement. For example, "UPDATE emp e SET e.salary = e.salary + 1 WHERE e.id = 1" comes out with e.salary and e.id left behind and no e defined, so the converted SQL is wrong. After conversion, columns qualified by the dropped alias should be qualified by the table's name instead. SET target columns should carry no qualifier at all. The same should hold for DELETE.

Today the conversion method runs setFromStatement and convertWhere on the WHERE expression and then calls convertEnd with the table expression, FROM clause and RETURNING clause before returning ToString(). For some targets the alias on the first TableClause of the TableExpression is dropped along the way. Nothing rewrites the TableColumn references that still name that alias, so they point at a name that no longer exists. The DELETE statement's conversion follows the same pattern through the same static helpers, so it has the same bug.

I want to compare the alias before and after conversion rather than encode which targets drop it. Before convertEnd I record the alias of the first TableClause, trimmed, or null if it is absent or blank. Afterwards I check again. If there was an alias and now there is none, it was dropped, and only then do I rewrite anything. This keeps the fix in step with whatever TableExpression decides per target. The rewrite has two parts. SET items that are TableColumns qualified by the alias get their table name cleared, since most dialects reject or don't need a qualifier on an assignment target. Every other column qualified by the alias takes the table's name, found through the first TableClause's TableObject.TableName. The comparison ignores case because SQL identifiers usually do.

Columns can sit anywhere: the WHERE expression, SET values, subqueries, the RETURNING clause. Writing a visitor for each node type would be long and would break as the model grows. I therefore walk the object graph by reflection, covering all instance fields of each type up its base chain. I descend into IList elements, skip strings and value types, and only enter types whose namespace starts with "com.zenvatix.swissqlapi". An ObjectIDGenerator tracks visited objects so cycles and shared nodes are handled, including back-references such as the statement set by setFromStatement. One risk is that the walk reaches a nested subquery whose own table has the same alias name, and requalifies it wrongly. I accept that for now. SET items are cleared before the walk, so the walk no longer sees them as aliased.

The DELETE conversion makes the same two calls around convertEnd, passing null for the SET clause, so the helpers need internal access. Tests should pin both shapes for targets that drop the alias. For UPDATE, target 4 should give UPDATE EMP SET SALARY = EMP.SALARY+1 WHERE EMP.ID=1. For DELETE, target 8 should give DELETE FROM EMP WHERE EMP.ID=1, compared with whitespace stripped.